The installer's test suite has no coverage for two behaviours that matter at install time. The first is the connection check behind the "verify connections" button: an empty server, a wrong SA password, and the application's own login with a wrong or right password. The second is how update signatures are stored: one row per file under the install path, replaced on each run and not added to. Tests for both are wanted so that changes to these paths do not silently break an installation.

The test class already drives the installer form through the shared helpers: Entorno.Campo to reach controls, Entorno.Invocar to fire private handlers, a Mensajes capture for message boxes, and Entorno.Esperar to wait. It already has instances named instalador and objetoFirmas, the instalacion path, and the Crear and Consultar helpers. Those helpers make both new tests cheap to write. Nothing in the class checks what btnConex_Click reports. Nothing checks that GenerarFirmas rebuilds rows in firmasActualizacion rather than appending to them.

For the connection check I want a small helper that sets cmbServ and txtPassSA, invokes btnConex_Click, waits up to 10 for a message, and returns the texts. Each scenario should produce exactly one message, so Single() also pins that no extra dialogs pop up. The cases, in order, are these. An empty server should say "no puede estar vacío". A wrong SA password should say "Falló al tratar de conectarse". Next I create the application login through crearUsuarioAplicacionOfimatica with a known password, using Cadena(). I probably need to set txtPassSA correctly before that in case the method reads it. With txtPassAplicacionOfimatica set wrong the check must still fail. With it set right it should report "finalizado satisfactoriamente". This shows that the button tests the application login, not just SA.

For the signatures test I create two files, one of them in a subfolder, so the walk is recursive. I count rows for rutaBase equal to instalacion and expect 2. Then I delete one file and run GenerarFirmas again, expecting 1. This pins the replace semantics; a plain insert would give 3. Counting per rutaBase keeps other tests' rows from interfering.